The Type 3 glyph collection is hard to follow because the members it uses on the font and on the CharProcs dictionary have names that say nothing about what they do. We want clear, descriptive names there without changing how glyphs are added, removed or cleared.

Today the collection's constructor pulls CharProcs from a font member called CheckPage. RemoveItem builds a "/xx" hex key from the glyph and passes it to CloneDatabase, and ClearItems empties a member called OpenDomain. None of these names describes its role. The dictionary class is being reworked in the same effort: its backing map becomes Items, and its helpers get names such as ValidateKey and the GetKeyValueAs family. The font's dictionary accessor is renamed too. So this file has to follow, using FontDictionary, RemoveKey and Items. Behaviour should stay the same. I keep the change to renames rather than reshaping the collection.

Other callers of the old names, such as the resource helpers that iterate xObjects and fonts, need the same update. Any remaining references still need a search. The glyph property AddServer used for the key is still unclear. It probably deserves its own look. Tests should check that removing a glyph drops exactly its lowercase two-digit hex key from CharProcs, that clearing leaves CharProcs empty, and that the collection reads CharProcs from the font's own dictionary.